Saving the equipment test tree only works when the tree holds one device. With two or more top-level devices the save fails or leaves a broken file, and loading a file back brings in at most the first device. Read errors during loading are also silently swallowed, so a bad file looks like an empty one. Separately, the product/version table is saved as ASCII, so Chinese product names come back as question marks. Saving and loading should keep every device and every product name intact, and a failed save should still release the file.

Today SerializeTreeViewInXmlFile opens an XmlTextWriter in UTF-16, calls WriteStartDocument, hands the nodes to SaveNodes and closes with WriteEndDocument. Each top-level tree node becomes a top-level element, so a tree with two devices asks the writer for two root elements. In document mode the writer probably refuses the second one, and anything that does reach disk is not a well-formed document. On the other side, LoadXmlFileInTreeView builds the reader straight from the filename, which also expects a single root. So a second device is lost or breaks the whole save, and nothing reports it clearly.

I could wrap all devices in a synthetic root element, but then the loader would have to learn to skip it and older single-device files would no longer match the new layout. Treating the file as a fragment keeps the existing one-element-per-device shape: I drop WriteStartDocument/WriteEndDocument and write the xml declaration myself as a processing instruction with version 1.0 and encoding utf-16, because the loaders rely on that declaration to detect the encoding. For reading I open a FileStream and build the XmlTextReader with XmlNodeType.Element as the fragment context, keeping XmlResolver set to null as before. I still need to check that the reader's close also releases the stream it was given; the round-trip test will probably catch a held file only indirectly.

The writer is currently closed only on the happy path, so an exception in SaveNodes leaves the file handle open. I put the writing in a try/finally that always closes it. The early return for an empty tree stays, so an empty tree still leaves an older file untouched. In the load path there is a catch (Exception) with an empty body, probably in LoadNodes, that hides every parse failure; I make it rethrow so a malformed file surfaces instead of producing a quietly empty tree, while the existing finally still runs.

SerializeDataGridView writes with Encoding.ASCII, which turns any non-ASCII character in product names or versions into '?'. That is wrong for the names this tool uses, so I switch to UTF-8 and give it the same try/finally around the body. The element layout, the divider comments and the line breaks stay as they are, so the readers that skip comments and pick up product and version elements need no change; the declaration written by WriteStartDocument will now state UTF-8, which the readers should honour.

The tests should pin down a tree with two devices, each with children, surviving a save and load in order with their texts and the child item under the second device intact. For the table, a row whose product name is Chinese, such as 电池B, must come back unchanged both through the table loader and through DeserializeDictionary, alongside the existing duplicate-product rows.